The boss-icon code in LobbyPlayerProfileComponent stores the bytes parsed from the last stage's boss model ID in a variable called `array`. Both the exact icon path and the fallback path index into it, and the name says nothing about what the bytes are. Please give it a meaningful name so the path-building logic reads clearly. Behaviour must stay exactly the same.

Right now the profile code calls NyIDParser.PcNpcBytesFromID on profile.LastStage.model_npc_id and puts the result in `array`. It then uses array[0], array[1] and array[2] to format "BossIcons/bo_{0:D2}_{1:D3}_{2:D3}". If that texture comes back null, it retries with the third part set to 0. The generic name makes a reader check where the bytes come from before the padding and the fallback make sense. I'm renaming it to `idBytes`, which says these are the parts of the ID. I'm not adding named locals per byte or a helper that builds the path. That would reshape the code for a readability fix, and the two format calls would drift further apart.

This is a pure rename. The format strings, the indices, the null check and the assignment to bossIcon.mainTexture all stay as they are. The same kind of cleanup goes into ArenaTopComponent.SetMapImages, where `array` and `array2` become `elements` and `areaImages`. No behaviour changes, so there is no new test to write. The existing icon loading just needs to compile and resolve the same paths.